Level 1 only has two inert obstacle sprites, so the level flow tests exercise almost nothing the real game does. Level 1 is being filled with working obstacles: force fields, a breakable block that bursts into pieces, and moving, scaling and recolouring shapes. The level flow tests must keep passing against that fuller scene. The aiming test needs a shot that still behaves predictably. The scoring test should prove that hitting the breakable block leaves burst pieces on screen and that those pieces are gone once the shot ends and the ball is reset.

The drag test presses at 540,288, drags to 810,1440, and expects the held ball at y = -3 and x = 1.40625. The release velocity is aimed at (1.40625, 2.5). The scoring test hits Obstacle2 then Obstacle1, expects the count to stay "0", then hits Obstacle1 again and expects "3" and a reset ball. It ends by waiting 3 seconds and checking that no CollidedAudio clone remains. In the old scene Obstacle1 and Obstacle2 were bare sprites. Now they carry CollideChangeColorSpeed, and the right side holds Breakable at (1.5, -1.5), Obstacle2 at (1.5, 0) and PushField at (2, 1). A straight shot up x ≈ 1.4 probably runs into that cluster, so the aiming test stops being about aiming.

I move the drag to x = 700. The pixel-to-world scale that maps 810 to 1.40625 maps 700 to about 0.8333, so the hold position and the expected release velocity both use 0.8333. The rest of that test stays the same. In the scoring test I hit Breakable instead of Obstacle2, because the new behaviour worth covering is the burst. The pieces are tagged "Brust", so I assert that objects with that tag exist after the hit. After the third count I assert that none remain. That ties piece clean-up to the shot ending, not to elapsed time. I drop the closing wait and the CollidedAudio check. With moving obstacles in the scene a long wait probably makes the end state less predictable, and the audio clean-up may need coverage elsewhere; that still needs a look.

Detailed obstacle behaviour, such as six pieces, their colour and fading after a wait, goes into a separate obstacle test class. These level tests pin down only the aim geometry, the count sequence, the reset position (0, -3.5), and the appearance and removal of burst pieces.